The scene builder hard-codes numbers that the game's managers already define. The road segment length assumes a 217.2-unit group split into 16 pieces. The enemy cars start at a fixed distance ahead of the player with fixed spacing. The laugh-clip loop runs a fixed 6 times. If anyone retunes the road group size, the segment count, or the traffic spacing, the built scene silently drifts out of sync. The scene should take these values from the same sources the game uses, so they always agree.

Today `SegmentLength` is a const computed as 217.2f / 16. The comment says 16 segments make a group of `RoadManager.RoadOffset`. That only holds while `RoadOffset` stays at 217.2 and the segment count stays at 16. I want the value derived from `RoadManager.RoadOffset` and `RoadManager.ROAD_SINGLE_NUM` directly. Those are probably not compile-time constants, so the field has to become `static readonly` rather than `const`. I should still confirm that `ROAD_SINGLE_NUM` is the count of segments per group and not something else. If it were ever zero the division would break, but it is presumably the 16 the old comment names.

The enemy cars are placed at z = 250 + 45 * i. This is only a holding position until `EnemyManager.Reset` places them, but it should still match the manager's own tuning. I'll fetch the `EnemyManager` component once from the enemy root and use its `firstDis` and `spacing` fields. These are serialized fields read straight after `AddComponent`, so they hold their field-initializer defaults. That is what I want, but I should check that their defaults keep the cars clear of the player as the comment requires.

The laugh-clip loop should run to `sounds.haha.Length` rather than a literal 6. That way the array size is stated only once. The allocation itself stays at 6.

A test should check a few things. Built road pieces should be spaced by `RoadOffset / ROAD_SINGLE_NUM`. Enemy car i should start at `firstDis + spacing * i`. Every entry of `haha` should be filled, with no nulls.